In the Mother's Day level, the cake colour picked by the level controller never reaches the cake's own state machine. The level controller sets the colour, for example chocolate, but the cake FSM reads the global `Velverel_motherDay_TortColor` and still sees its default "VANILLA", so it always takes the vanilla branch. The colour chosen by the level should be the one the cake FSM reads, and the cake should show that colour.

The cake FSM in the test waits one state, then runs `RM_ChooseRightString` on the global string `Velverel_motherDay_TortColor`. It matches the value against "VANILLA" and "CHOCOLATE" pairs and fires the matching event. The global starts as "VANILLA", and the test checks that before any frames run. So the value only changes if `MotherDay_LEVEL_CONTROL` writes into that same global when it runs with `TortMaterial` set to CHOCOLATE. It probably doesn't today. It may write a local copy, a differently named variable, or a value that fails the string match against the event names, such as a different case or the enum's numeric form. I need to check which in the action and fix it so the written string exactly equals the value `RM_ChooseRightString` compares against.

I'd rather fix the writer than teach the reader new spellings. The chooser compares exact strings that also serve as event names, so a single canonical form ("CHOCOLATE", "VANILLA") keeps the lookup simple. `IngrAlgoritm` is set to 1 in the test. It is unclear whether the controller's other work depends on it, so I leave that path alone.

The test should pin down the whole chain across two separate FSMs on different GameObjects. It checks the default global value first, then runs a few frames with `EngineHost.RunFrames(3)`. The cake's active state must then be "Chocolate", not "Vanilla". That proves the set happens in the global store and in time for the reader. Ordering matters here, which is why the cake has a wait state before choosing. The test needs `System.Linq` to build the pairs, and it points `Resources.root` at the test resources directory.